The boss behaviour script relies on a set of small helper objects for hover lifts, slides and smoke or flash bursts, but their types, back-reference fields and callback methods have short, meaningless names. Reading a phase or impact routine means jumping to each helper to guess what a call does, which makes the boss hard to review or tune. I want every helper, its link back to the boss, and its callback renamed to say what it does. Gameplay, timings and visual effects must stay exactly the same.

The script builds its phases in a switch. Each case creates a helper, points one of its fields back at the boss, and passes one of its methods as the per-frame step of a SceneEvent. The helper types have names like gj, gm and gn, the back-reference fields are biv, bjb and bjd, and the methods are biw, bjc and bje. The impact and firing routines work the same way. Each creates a helper such as gi, gl, gp, gk or gq, fills in xx and yy where needed, sets Scene.DoShake, and schedules a method like biu, bja or bjg several times through Alarm.add with delays of 0.1f plus count times 0.1f. Behaviour is fine. The problem is that none of these names say whether a callback lifts, slides or emits.

I will name each helper by what its callback does. The phase 6 helper becomes JumpLift with a Lift method. The phase 7 helper becomes BounceSlide and the phase 8 helper becomes LinearSlide, both with a Slide method. The impact helpers become SlowSmokeBurst, SlowSmokeBurst2 and SlowSmokeBurst3. The HoverBarrage and FireShot helpers become ShortSmokeBurst and ShortSmokeBurst2. The burst helpers get one method name, Emit, for the scheduled callback, and all of them get one field name, owner, for the boss. With the same role names on every helper, a reader scanning the phase table can tell what each event does without opening the helper. The hover helper used in the first case also changes its callback from bir to Lift. Its declaration sits earlier in the file and still needs a look so its type and field follow the same scheme.

I thought about folding the three SlowSmokeBurst variants, or the two ShortSmokeBurst ones, into a single class, since the call sites look the same. I won't do that here. I haven't confirmed that their Emit bodies are identical, and merging them could quietly change a delay, offset or effect. Turning them into inline lambdas was another option, but the helpers carry state like xx, yy, playerx and startpos that the callbacks read later. Keeping them as classes means nothing changes except names. A merge can follow once the bodies have been compared.

This is a rename only, so every call site has to keep its arguments and order. Nothing else should move: the Alarm delays, the count of 2 plus FP.rand(3u), the shake vector of 2f, 4f, 8f, the FX.Angular and FX.FlashAnim emits, and the assignments to startpos, playerx, xx and yy. The E.onGround and bt <= 0f guards in the impact routines still make each burst fire once per landing, and they don't change.

The helper classes are declared outside these hunks, probably in a partial or companion file. Their declarations, fields and methods need the same renames, and the two sides have to agree or the build fails. I also need to search for any other reference to the old member names, such as another boss reusing one of these helpers, and update it too. The other files changing alongside this one, like the Init setup for THE HANDLER and the finale script handing off to a new class, suggest the wider naming cleanup is already under way. I only need to keep this file consistent with it.

For checking, a clean compile is the main guard, because any missed identifier breaks the build. Beyond that, a test or a manual run should pin down behaviour. Phases 6, 7 and 8 should still produce the same event sequence, with the lift or slide step in the right slot. Each impact routine should still schedule its emits at 0.1 s spacing and fire only on the first grounded frame. FireShot should still reset charge and spawn the pawn_shot bullet before its delayed bursts.